In the built scene, the third traffic car faces the wrong way for its lane, and opening the police "Leave the game?" popup from its button only reveals the popup without running the police view's own show logic. Both should behave as designed.

The traffic setup spawns three cars. TrafficCar2 sits at x = 4 facing 0°, and TrafficCar1 at x = 0 faces 180°. TrafficCar3 sits at x = -4 but also faces 0°, so it probably drives against the flow of its side of the road. I'm turning it to 180° so the negative-x lane runs toward -z, mirroring TrafficCar2. Position and speed stay the same; only the heading changes.

The ShowPolicePopup button's only listener is a lambda that calls mainPopup.SetActive(true). police.ShowView never runs, so whatever it prepares (probably pause or view state) is skipped, and OnMainMenu/OnContinue may act on a view that was never shown. Btn already returns the button, so I'll add ShowView as a second listener on its onClick. That keeps the existing activation and avoids rewriting the lambda. Listener order is worth checking: the popup activates first, then ShowView runs. A test should click ShowPolicePopup and confirm ShowView's effects. It should also check TrafficCar3's heading and whether it moves toward -z.